The leave-activity-under-resourced event provider does not build. Its constructor, Dispose and subscription code use the sink helper list, the connection point and its container, plus a cleanup routine, none of which the class declares. It should compile, and disposing it should disconnect every event sink from the COM server and release the connection point. Otherwise subscriptions leak and the server keeps calling dead sinks.

The class is a partial COM event provider. Its constructor casts the incoming object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. Dispose calls this.Finalize(). The subscription code probably uses m_aEventSinkHelpers and m_ConnectionPoint too. None of these members are declared, so the class fails to compile. The sibling providers (ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and others) have the same gap. I'll give each one the same three private fields and the same cleanup method, differing only in the sink helper type. I'm keeping the method name Finalize because Dispose already calls it by that name, and matching the existing call is simpler than reworking Dispose in every provider.

The cleanup runs under lock(this), which probably matches how add and remove serialise access. If m_ConnectionPoint is null, no subscription is live and there is nothing to do. Otherwise I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, and then call Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because the server may already be gone at teardown. Tests should cover three cases. Disposing after two subscriptions unadvises both cookies and releases the connection point. Disposing with no subscriptions is a no-op. A failing Unadvise does not propagate out of Dispose.